When importing a HYSTEM-EXTRAN model database fails with an exception, the cleanup that normally follows an Extran operation never runs. The follow-up step should run whether the import succeeds or throws, so that the project is not left half-prepared after a failed import.

Right now the import path awaits BeforeExtranOperation, then runs ImportHystemExtranModelDatabase inside QueuedTaskProxy.Run, and only then awaits AfterExtranOperation with the ImportHeModelldatenbank resource label. If the queued import throws, execution jumps straight out and AfterExtranOperation is skipped. BeforeExtranOperation and AfterExtranOperation appear to be a paired setup and teardown, so a failure probably leaves whatever the "before" step prepared hanging. I still need to check what exactly they do.

The fix is to wrap the QueuedTaskProxy.Run call in try/finally and await AfterExtranOperation in the finally block. I keep the original exception propagating instead of catching and swallowing it, so callers still see the failure. The limit warning after the write-back stays outside the finally, so it runs only on success. One edge case: if AfterExtranOperation itself throws inside the finally, it replaces the original exception. I accept that risk here. A test should make the import throw and then assert that AfterExtranOperation still ran and that the exception still reaches the caller.